The rule tests carry helpers that add indirection and extra work without earning it. A one-use log-query wrapper hides what the refused-write test checks, and the address seeding helper deletes before inserting. The tests should read plainly and do only what they assert.

In RuleTests, getLogAfter is a private static wrapper around BLSystem_Log.getDtb("log", "where UId>" + intUId + " order by UId", "*"), and only A_refused_write_is_logged_without_html_and_throws_nothing calls it. I'll put the query straight into that test, with intLast as the bound, so the UId filter and the ordering sit beside the assertions. Those assertions rely on that ordering: exactly 2 rows, the "Data too long for column 'AUserName'" entry first and the "near 'bad'" entry second. Keeping a helper would only make sense if other tests shared it, and none do.

In the other test file, addAddr runs BLAddr.Delete for the same UserId and AUserName before BLAddr.Insert. I'll drop that delete so the helper only seeds the row. The risk is leftover rows from earlier runs. I still need to check how the test database is reset between runs, and whether any test counts address rows in a way that duplicates would break.